Pressing the data trigger key (F9 in the tests) or the footswitch does nothing today, and a sequence defined in the options can never be run. The key should request data or run the sequence, whichever "F9/Footswitch performs..." selects. Requesting data asks a value of the active channel, of every channel, or of the next channel in turn, following the export type. The reply is then exported and written as usual. A running sequence should wait for each step's own trigger key, or follow its timer. This matters because measurements can't yet be taken hands-free.

Today `PerformDataTrigger` in `Form1` has an empty body, so the footswitch is wired to nothing. The keyboard triggers are inert as well. `KeyboardTrigger.EnableTrigger` does nothing unless something subscribes to `RegisterKeyEvent`, and the main window never subscribes. No key is registered, so no trigger ever raises `Triggered`. The sequence built in the options view model is stored, but nothing runs it.

I want one place that decides what a fired trigger means, plus a way to turn real key presses into fires. For the keys I make the form an `IMessageFilter`. I also give `KeyboardTrigger` a small public `Fire()` method so whoever registered the key can raise `Triggered`. `KeyPreview` on the main form would not do, because steps must also advance while the sequence display window has the focus. An application-wide message filter sees `WM_KEYDOWN` and `WM_SYSKEYDOWN` for every window of the program. I keep a list of the registered triggers, one entry per registration, and `Remove` drops one of them. When firing I use `Distinct` so a trigger registered twice still fires only once. Ctrl maps to modifier 2. The filter returns true only when something fired, so other keys reach their controls.

`Trigger_Triggered` works through the cases in order. If a sequence is active and has an active timer, its timer trigger starts or stops the timer. Without a timer, the current step's trigger runs that step. Anything else counts only if it is the data trigger, and then `F9Perform` picks between `ShowSequence` and `RequestData`. The footswitch reuses the same path through `RunOnUI`, since its callback probably comes from another thread.

`RequestData` asks "?" of one channel, of every channel, or of the next channel in turn. For the turn-based case I remember `_lastAskedChannel` and take the first channel number above it. When none is above it, `FirstOrDefault` gives 0 and I wrap to the lowest channel. That relies on channel numbers being above zero, which I should check. Looking up the next higher number also survives a channel being removed between presses. `ShowSequence` reuses a display that is still open. With no steps defined it shows an info message and does nothing else. Closing the display ends the sequence. A step with no trigger is handled through `NoTriggerEvent`, which runs it directly.

Several other places need to follow. The data trigger can change when a configuration loads, when parameters reset, and when the options dialog closes. In each case I capture the old trigger first and afterwards call `ApplyDataTrigger`, which disables the old one and enables the new one. At start-up I subscribe to the triggers before calling `EnableTrigger`; otherwise that call would do nothing. On close I remove the filter, unsubscribe, and close any open sequence display.

Tests should press real keys with xdotool. One should check that F9 under the active, all and next-in-turn export types reaches the right instruments. For next-in-turn, three presses over two channels should wrap back to the first. In the same test the exported file should hold the value. Another test should show that a sequence waits for its step's key and ignores a different step's key. Because key handling now goes through the message loop, `NextCommand` has to pump window messages while it waits.